The apostrophe-filename tests for uses-number and favorite are two separate facts. Each one inserts the same .str and .blk records with the same paths, so the setup is duplicated. I want a single test that covers both the uses-number and the favorite round-trip on the same inserted records. This keeps the suite shorter and avoids inserting the same rows twice.

Right now ApostropheFileUsesNumber builds the "Porta d'ingresso.str" and "Leva d'angolo.blk" paths, inserts them through dalInsStrNames and dalInsBlkNames, then updates and reads back the uses number. ApostropheFileFavorite repeats the same path construction and the same two inserts before checking dalUpdFavoriteStrBlk and dalGetStrBlkFavoriteFromFilename. Both tests work against the same job path. Depending on how the fixture resets state between facts, the second test probably either re-inserts rows that already exist or relies on a fresh database. Either way the duplication adds nothing.

I'll merge them into one fact, renamed ApostropheFileUsesNumberAndFavorite. After the uses-number assertions, it goes straight into the favorite updates and reads on the same str and blk. The separate favorite fact and its duplicate setup go away.

The ordering matters. Setting the uses number first must not break the later favorite update, and the combined test now pins that down. The expected values stay the same: 7 and 3 for uses, and 1 for the favorite read on str. No production code changes.